The test scenes are built in code for the game tests, and they give the menu manager no audio. The boot test needs to confirm that the menu's music starts playing once the game reaches the Menu scene. Button presses and locked-item taps also need sounds to refer to, so tests exercise the real audio paths instead of meeting missing clips.

The Scenes helper puts the menu's MenuManager together by hand. It sets the GUI camera, camera FX, touch FX, the spring curve and the text fields, but no audio. The new boot test checks that MenuManager.instance.audio.clip shows up in AudioSource.played. With no clip assigned, that check has nothing to match, and the pressed and locked sound paths probably reach a null clip. So I give the menu's audio source a named "Music" clip with a length of 120 seconds. I also add named clips for pressedSfx and lockedSfx. A nonzero length seems sensible so the music counts as actually playing, though I still need to look at how the fake AudioSource uses length.

A second scene also builds a MenuManager, the one with the score text and the bouncing spring curve. It plays presses too, so it gets a pressedSfx. It has no locked items, and I leave its music unset because nothing there asserts on it. Named clips make test failures readable. The boot test pins down that the menu clip is among the clips played after boot.